The notification settings control shows its error and "test mail sent" messages through a message-box helper that lives in a separate helper library, reached as SnapMgrHelper.TaskDialog. The console client should be able to show these messages without depending on that library. The messages should still carry the same title, main text and, for the test-mail confirmation, the OK button and the information icon. Users should see no difference beyond the dialog's look. This matters because the client should build and run on its own, with no hard dependency on that helper assembly for simple dialogs.

Today the notification settings control calls SnapMgrHelper.TaskDialog.MessageBox in three places. CommitData and SetNotificationData each use it in their exception handlers, passing the IDS_SNAPMANAGER_FOR_HYPERV title and sFault.Message. The test-mail path uses it to confirm success with IDS_TESTMAIL_OK, two empty strings, eTaskDialogButtons.OK and eSysIcons.Information. Every one of these calls goes through the helper namespace, so this file is tied to that library.

I want the client to carry its own static TaskDialog class in the SnapMgrCoreClient namespace. It needs the two overloads these callers use: a two-argument form for title and main text, and a six-argument form taking content, footer, buttons and icon. Both can build on System.Windows.Forms.MessageBox. Content and footer get appended after blank lines when they are not empty, and the enums map to the matching MessageBoxButtons and MessageBoxIcon, falling back to OK and Information. With that class in place, the calls here only need the SnapMgrHelper qualifier dropped, and the bare TaskDialog name then resolves within the namespace. I could have added a using alias to this file instead, but that would keep the dependency, which is the thing I am removing.

The remaining risk is name resolution. eTaskDialogButtons and eSysIcons must still resolve from somewhere the client can see, and that still needs a look. Any other file using SnapMgrHelper.TaskDialog has to change in the same way. I also need to check that no imported namespace brings in a second TaskDialog that makes the name ambiguous. A test should confirm that empty content and footer add no trailing blank lines, and that OK with Information produces a plain OK box with the information icon.